The hosted main menu is built in code, and it is incomplete. Its buttons make no click sound. The daily-mode halo and the gift image sit still when they should animate. The logo and the three stars are missing altogether. As a result the menu looks and sounds flat next to the real game scene. I want the built menu to match it: a click sound on every menu button, the halo turning, the gift pulsing, and the logo and stars shown at their native sizes.

Right now the menu builder wires up the audio manager, but it only gives `audioBirdSing` its clip (`musicBackground`). The effects `audioSource` gets no clip. The daily button's `Halo` object is created bare, and so is the gift's `ImageGift`, so nothing moves them. No `Logo` or `Stars` objects are created, so those parts of the menu never appear. Buttons get their own listeners, like `ReceiveGift`, but none of them plays a sound.

For sound, I'll set `a.audioSource.clip = a.buttonClicked` next to the music clip. Then I'll put one `ButtonAudioSource` on the root, pointed at `AudioManager.AudioSource()`. At the very end of the build I'll loop over `root.GetComponentsInChildren<Button>(true)` and add a listener that calls `PlayButtonClicked`. Doing it last, and with inactive buttons included, means every button created earlier gets the click. That includes ones that start hidden and the more-games buttons. Attaching a source per button would also work, but it is more wiring for the same result. I should still check that `AudioManager.AudioSource()` returns the same source whose clip I just set. I also need to check that `PlayButtonClicked` plays that source's current clip.

For visuals, `RotateAroundForever` goes on the halo and `ScaleForever` on the gift image. The logo gets `AutoNativeSize`. A `Stars` container gets `AutoNativeSizeChilds`, with three `Star` images under it. A test should check that each button has the extra listener, that the halo and gift have their animators, and that the logo and three stars exist. The scene dumper now lists textured `RawImage`s with their sizes, so the more-games images can be checked there too.